The start-date member of the date filter is spelled `BaşlangıÇ`, with a stray capital Ç. The money type's `HariÇ` has the same problem. Both clash with names like `Bitiş` and are awkward to type and search. The names should be spelled consistently as `Başlangıç` and `Hariç` everywhere, with no change in behaviour.

In this panel service the filter's start date drives two calculations, both through the oddly cased `BaşlangıÇ`. The first sizes the monthly trend arrays as years times 12 plus the month difference plus one, floored at 1. The second finds a month's bucket index and clamps it between 0 and `aySayısı - 1`. The logic is fine; only the identifier is wrong. The uppercase Ç inside an otherwise lower-case word is unclear and inconsistent. Anyone who types the natural spelling `Başlangıç` gets a compile error.

I prefer a straight rename to adding a correctly spelled alias next to the old name, because two names for one value would linger. The rename touches every caller: the SQLite depot, the snapshot data's month-alignment check, cache keys, year splitting, hybrid data, the reports and the hosted client. The filter's declaration probably changes too, and `HariÇ` follows the same path. Because only the identifier changes, the build itself confirms that every call site is covered. Existing tests on month counts across a year boundary and on bucket clamping should pass without edits.